In the data-binding handlers for the grid's optional-field editors, the local names are reversed from what readers expect. `Container` holds the editor control that raised the event (the combo box), and the grid's edit-template container sits under a separate name. In ASP.NET binding code, `Container` normally means the template container, so these handlers are confusing to read. They also invite mistakes when someone writes or edits an expression against them. The naming should be consistent across all such pages, with `Container` meaning the edit-template container. Runtime behaviour must not change.

Each handler here, such as `__DataBinding__control548` and `__DataBinding__control564`, casts `sender` to `ASPxComboBox` and stores it in a local called `Container`. It then reads that control's `BindingContainer`, casts it to `GridViewEditItemTemplateContainer`, and stores it in a local called `BindingContainer`. When `this.Page.GetDataItem()` is non-null, it assigns `this.Eval("[i_opt_field4]")` (or field5) to the combo's `Value` through an `ASPxEditBase` cast. Under the same condition it assigns the `Convert.ToString` of that value, using the current culture, to `Text` through an `ASPxTextEdit` cast. The template container is computed but never used afterwards.

The trouble is the naming. In ASP.NET binding expressions, `Container` conventionally refers to the naming or binding container, the object you would ask for `DataItem`. Here it is the editor itself. Anyone reading or extending these handlers could reasonably write something against `Container` expecting the grid row's container and get the combo box instead. The related handlers on the other pages have the same mismatch, including a variant that calls the container `DataItemContainer`. Their comments also refer to "BindingContainer is read but not used", which ties the prose to the confusing name.

I'll rename the editor local to `dataBindingExpressionBuilderTarget`, which says plainly that it is the control the expression writes into. `Container` then goes to the `GridViewEditItemTemplateContainer`. I considered leaving `Container` on the editor and only renaming the second local. That would keep the clash with the usual meaning, which is the whole complaint, so I'm not doing it. I'm also not removing the unused container lookup. Keeping it preserves the exact shape of every handler, and it leaves `Container` available if an expression later needs the row. Every use of the editor has to move to the new name, including the `ASPxEditBase` and `ASPxTextEdit` casts and the plain `.Value` assignments in the other files. Otherwise those lines would try to cast a template container to an editor type and fail to compile.

The same rename has to land across the sibling pages' handlers, for example the control776, 789, 802, 750, 763, 1177 and 1190 handlers. Some of those declare and assign on one line. Some cast straight off `sender` without the intermediate `System.Web.UI.Control` cast. Some are text boxes rather than combo boxes. Each form needs the same treatment. Comments mentioning the old name need updating so they describe `Container` correctly. Other generated handlers in the project probably follow the same pattern and still need a look.

Behaviour should be identical. The `GetDataItem()` guard stays, so with no current data item the editor keeps whatever it already holds, just as now. The `Eval` keys, the culture used for `Text`, and the order of the `Value` then `Text` assignments all stay as they are. A test should pin this down by putting the grid into edit mode on a row with stored `i_opt_field4` and `i_opt_field5` values and checking that the combos' `Value` and `Text` match those values. It should also bind with no data item present and confirm that nothing is overwritten.